The copy constructor of `IAutoAnalysisBlock` allocates native memory and registers the new object before it checks that its argument is non-null. When a null is passed, the exception is thrown too late, so the allocation and the map entry are left behind. A null argument should fail cleanly, without allocating or registering anything.

Right now the private protected constructor that takes another `IAutoAnalysisBlock` first calls `Marshal.AllocHGlobal` for the internal struct and sets `__ownsNativeInstance`. It then stores `this` in `NativeToManagedMap` under the new `__Instance`. Only after that does it test `_0` against null and throw `ArgumentNullException`. So a null argument leaves an unmanaged block that nothing will free. It also leaves a map entry pointing at a half-built object. Because the constructor threw, no caller ever holds a reference to that object to dispose it.

The fix is to move the existing null check to the very top of the constructor body, before any allocation. I keep the message text and the parameter name exactly as they are. I considered wrapping the allocation in try/catch to clean up, but that is heavier and buys nothing, since the check needs no prior state. The `this(null, false)` chained call still runs before the body, and that part stays as it is. Other generated constructors probably follow the same pattern and deserve a look. A test should check that a null argument throws and that `NativeToManagedMap` gains no new entry.